In the guild war territory panel, the fields that hold the rank list's reset scroll state are called just `offset` and `pos`, and the occupy-user callback names its response `res2`. Nothing in the names says what they are for. Rename them so a reader can tell what each one is without tracing its uses. Behaviour should not change.

The panel keeps two fields, `offset` (0, -239) and `pos` (489, 235, 0). They are used in only one place, the block that resets the rank list scroll when the panel is shown. That block writes `offset` to `RankListPanel.clipOffset` and `pos` to the panel's transform `localPosition`, after disabling the spring. The generic names hide this purpose, and in a class this size `offset` could easily be confused with something else. I'll rename them `rankListClipOffset` and `rankListPos`, matching the two properties they feed and sitting next to `RankListPanel` and `rankSp`. The values stay exactly the same.

The `P_GUILD_WAR_OCCUPY_USER` lambda names its parameter `res2`, which suggests there is some other `res` in scope. As far as I can tell from the callback itself, it needs only one name, so `res` will do. I still need to check that no enclosing `res` would make that a shadowing conflict the compiler rejects. Since these are private fields, I should search the class for any other uses before renaming. A test only needs to confirm that the rank list still returns to the same clip offset and position when the panel is reopened.